The ElreVia host now uses the `PELTELOR.ElreVia` namespace where it used `_3S.ElreVia`, so our extension no longer builds against it. The Harmony patch on the EtherCAT slave editor page's `ShowAliasAddress` must target the renamed namespace, or the patch will not attach.

Right now this file imports `_3S.ElreVia.DeviceObject`. Its `DiaAutoHarmonyPatch` attribute names the target by string: `_3S.ElreVia.Ethercat.EthercatSlaveEditorPage`, method `ShowAliasAddress`. After the host rename the using directive stops compiling. The string is worse, because the compiler cannot catch it. The target type would probably fail to resolve at runtime, and the alias-address patch would not take effect.

The fix is a plain rename of both the import and the type-name string to `PELTELOR.ElreVia`. The patch GUID, the method name and the patch body stay as they are. I could resolve the type by some less fragile means, but every other patch in the project uses fully qualified name strings, so I stay consistent with them. The same sweep has to cover the other patches, the reflection lookups such as `DevDescFilter` and `XMLFileHelper`, and any attribute qualifiers. A test should check that each patch target string resolves to a real type in the loaded plugin assembly, and that `ShowAliasAddress` is found on it.